The loops in this Windows service that walk arrays of processes are hard to read. They advance their indexes as `checked(i + 1)` and the like, where the usual `i++` would do. The loops look up processes by name and then dispose of them or kill them. The `checked(...)` wrapper suggests an overflow risk that cannot happen here and distracts anyone reviewing the process-handling logic. I want these loops written as plain idiomatic C# increments, with exactly the same iteration and the same kill and dispose behaviour. Only readability should change.

Several methods in this service fetch an array from `Process.GetProcessesByName` and index through it with counters named `i`, `j`, `k` and `subIndex`. Each of these loops steps forward with `x = checked(x + 1)`. One loop only disposes each entry. One skips the process whose `Id` equals `PID`. Others call `Kill()` on every match, including the subprocess names read from the XML nodes. The `checked` wrapper would throw `OverflowException` only if the counter passed `int.MaxValue`. The loop condition is always `x < array.Length`, and an array's length fits in an `int`, so the counter stops before it could overflow. The wrapper never changes behaviour; it only adds noise.

I am replacing each of these with a plain `x++`. I am keeping the `for` form and the counters that are declared outside the loops, rather than switching to `foreach` or introducing loop-local variables. The loop bodies assign into outer variables such as `theProcess` and `oProcess`, and the counters may be read elsewhere in the methods. Keeping the shape means I only touch the increment, and nothing about scope or post-loop values can shift. Whether this project builds with overflow checking enabled does not matter here, because no value near the limit can occur. Empty arrays still skip the body, since the condition stays the same.

No other code has to move; the loop bodies, including the `PID` comparison and the `Kill()` and `Dispose()` calls, stay as they are. Any test should confirm that nothing changes. A name that matches several processes should still have all of them killed, or all but the one with `PID`. A name with no matches should do nothing. The disposal loop should still visit every element exactly once.